Several commands in this file no longer build: the debugger session check, the login step before a debug session, and the "copy value" command call members whose signatures have changed elsewhere. They need to compile again without changing what users see in the menus or on the clipboard.

The file holds the command that decides whether a debug session can start. It checks `DebuggerManager.HasOpenDebugSession(target, target.ActiveESpace)`, the started server process and the web entry key. On execute it calls `target.Login()` and returns null if the login fails. Separately, the variable-copy command calls `Runtime.Instance.CopyToClipboard(null, target.FullValue)`. The callee signatures have shifted: `HasOpenDebugSession` now takes a third bool, `CopyToClipboard` a third argument, and login is reached through `ServerOperations.Login(target)` instead of a member call on the presenter. Sibling files are being adjusted the same way, for example `StopDebugSession`, `CheckForIncompatibleOrMissingReferences` and `ShowOpenFileDialog`.

I'll adapt each call site without adding logic. I pass `false` and `null` for the new parameters, because those probably match the old implicit behaviour; I should still confirm what the new flag means. Routing login through `ServerOperations` keeps the early return of null when login fails. Tests should pin down three things. A debug session stays disabled while one is open or a server process is running. A failed login changes no menu state. Copying a variable still puts its `FullValue` on the clipboard.